On the helpdesk actions page, the SLA name is written into the page exactly as it is stored. A name containing characters like <, > or & is read by the browser as markup, so it can break the layout or show the wrong text. The name should always appear as literal text.

At this spot, the render code calls __w.Write(Users.Rows[0]["slaname"]). That passes the raw cell value straight into the response, and the comment there says no HTML encoding is applied. Any markup characters in the stored SLA name are therefore interpreted by the browser instead of being displayed. The simplest fix is to encode at the point of output. I will convert the value with ToString() and pass it through HttpUtility.HtmlEncode before writing, and I will update the comment to match. Cleaning the names when they are saved would be a worse fix, because it would change the stored data and would not cover rows that already exist.

A DBNull value turns into an empty string under ToString(), so an empty SLA name still renders as nothing. A true null would throw, so the column's nullability needs a look. The code also assumes Users has at least one row, and this change leaves that as it is. HttpUtility comes from System.Web, which the page can probably already reach, but that still needs checking. A test should store an SLA name containing <, >, & and quotes, then check that the page shows that text literally instead of as markup.